Barracks built from the battle cards are never found by the commanders and soul towers that should pick them up, because those units look for barracks on a dedicated layer. Card-built barracks should be discoverable there, and the fort's surround counter should still count them alongside the level's buildings.

Today Barrack creates its object through Building(id, 2) and leaves it on whatever layer that helper assigns, probably BattleLevel.BuildingLayer. Commander.cs:77 and SoulTower.cs:472 search layer 22 for barracks, so a card-made barrack is invisible to them. That also keeps the new rally flag setup from working: the flag sits on layer 22, and the barracks' servants are meant to gather at it and receive bf_commander. The direct fix is to set the barrack's layer to 22 right after Building returns. Putting every building on 22, or changing the lookups in Commander and SoulTower, would touch far more code than this one fix needs.

Moving barracks off the building layer has a cost. The fort's SurroundUnitCounter masks only 1 << BattleLevel.BuildingLayer, so it would stop counting barracks. I widen its UnitLayers to include layer 22. The rally flag also lives on 22, so whether the counter should count flags needs a look. A test should check that a card barrack is on layer 22, that a commander finds it, and that the fort counter still counts it.